Icon images come out wrong in a few situations. A source whose width or height, but not both, differs from the requested size is returned at its original size. Overlay images are drawn straight onto a bitmap that may be shared, so the overlays appear on later uses of the plain image. Sub-icons drawn with an unspecified size (negative) come out wrong. Icons should always come back at the requested size, and shared images should stay unmodified.

In `ToBitmap2` the rescale check only triggers when both `retval.Width != width` and `retval.Height != height`. The comment even admits that a 16x32 source requested at 16x16 is returned unscaled. I want rescaling whenever either dimension differs, so I change `&&` to `||` inside the existing `width >= 0 && height >= 0` guard and reword the comment to match. In the sub-icon branch, `subIco.Draw` receives `width` and `height` directly even when they are negative, meaning no size was requested. I fall back to `retval.Width` and `retval.Height` in that case.

The icon-building path takes the result of `ToBitmap2` and draws overlays onto it with `Graphics.FromImage`. `ToBitmap2` can hand back `Image` itself, and that is probably cached, so the overlays would end up in the shared bitmap. Cloning the result before drawing keeps the source intact. I prefer cloning at the caller over copying everywhere inside `ToBitmap2`. Tests should cover: 16x32 at 16x16 comes back 16x16; an overlaid icon leaves a later plain `ToBitmap2` result unchanged; and a negative-size request for an icon source still draws at the bitmap's own size.